The transfer subsystem needs to know which installed products are incompatible with it, so it can detect them before a backup or transfer runs instead of failing unpredictably. That check should be available through the service's dependency container, like the other transfer and backup components, so any consumer can get it injected.

The service's container setup registers its contract-to-implementation pairs one after another with RegisterType. That covers the disk-hash data writer factory, the circular buffer factory, the MD5 hash calculator, and then a P7 section for replication and cloud settings. Nothing in this setup resolves a provider of incompatible products for transfer. Any class that takes such a dependency in its constructor will therefore fail to resolve at runtime. I add a transient registration that maps Contracts.Transfer.IIncompatibleProductsProvider to Implementation.Transfer.IncompatibleProductsProvider. It goes next to the other core backup and hash registrations, because it is core functionality and not part of P7.

The interface, the implementation and the consumers that inject it live elsewhere. I still need to check that those exist, and that the implementation's own dependencies are already registered. I use a plain RegisterType here, the same as the neighbouring lines, unless the provider keeps state that calls for a singleton, which I should confirm. A test should build the container and resolve the contract, and assert that the concrete provider comes back.